In the compact month calendar, dragging a selection or an item across a header behaves as if a real date range were under the pointer. Passing over a month header, a multi-month band or the top header picks up whole months, and passing over a day-of-week or week-number header picks up a day or a full week, so selections and moved items jump unexpectedly. Headers should not contribute any date range to a drag. Separately, when no week header width is set, the week-number column is a fixed 24 pixels, which clips the text with larger fonts or longer formats. It should be sized to fit its text.

Every header hit test today hands `info.SetCell` a start and an end that span a real interval. The top header covers `FirstVisible.Month` through `LastVisible.Month.AddMonths(1)`. The band covers the first child month through the month after the last child. A month header covers `_month` to `_month.AddMonths(1)`. A day-of-week header covers one day, and a week header covers seven days from the row start. These hits report `CalendarElement.Header`, `DayOfWeekHeader` or `WeekHeader`, so a click handler can still tell what was hit. But drag selection and item dragging probably read only the start and end dates from the hit info. When the pointer crosses a header, they get a non-empty range and extend the selection or move the item to cover it.

The fix I want is for every header hit to report an empty range, with the end equal to the start. The start date stays as it is: the first visible month, the first child month, `_month`, the column's day, or the row's first day. `info.Index` also keeps its value: -1, `_year`, `_index`, the day of week, or the week number. Anything that identifies the header from the start date and the index still works. The alternative would be to make the drag code ignore header elements. That means touching every consumer and remembering it for each new one. An empty range makes "nothing to select" the meaning of the hit itself, in one place per header kind. I'll add a remarks note on `MonthCell` so the convention is written down.

The risk is any code that relied on the old end date, for example a click on a week header meant to select that week, or a month header click meant to select the month. Before committing I need to search the project for uses of the end date together with these element types. If something depends on it, it should compute the range from the start and the element rather than read it from the hit.

The second problem is the week header width. When `WeekNumbersHeaderWidth` is not positive and the style is `Left` or `Right`, the width falls back to a hard-coded 24. That ignores both the font and `WeekHeaderFormat`, so a larger header font or a format like "Week %w" overflows the column. I'll measure the widest likely text instead: `TextRenderer.MeasureText` on the text for week 53 in `HeaderFont(_settings.DaySettings.Style)`, plus 6 pixels of padding. To make the measured text match the drawn text, I'll pull the format substitution into a small `WeekText(int)` helper that both the drawing path and the width use. The helper formats the number with `Calendar.Culture`, where drawing used to call a plain `ToString()`. An explicit positive width still wins, and other header styles still return 0.

Week 53 is a reasonable widest case, since week numbers never go above 54 and two digits are the most there will be. Measuring in the property means it runs on each layout pass. That should be cheap enough, but if the property is read often it could be cached per settings change. I should also check that `HeaderFont` returns the same font the painter uses for `DrawHeaderText`, or the measured width will drift from what is drawn.

Tests should pin down that hitting each header kind returns an end date equal to its start date, and that the element type and index are unchanged. A drag selection that starts in a day cell and passes over a week or day-of-week header should leave the selection as it was. With no explicit width, the week header should grow when the header font or format gets wider. With `WeekNumbersHeaderWidth` set, that value should still be used exactly.